The handler in Form1 that checks and enables the encoding menu entries keeps the pane's encoding in a local variable called `character_encoding_`. That name has a stray trailing underscore and matches no other local in the project. The same cleanup is happening elsewhere, where obscure local names are being replaced with plain ones such as `filter`, `ext`, `text` and `tempPath`. This handler should read the same way: a short, ordinary name for its encoding local. Its behaviour must not change in any way, including which menu item is checked and which entries are enabled.

Right now the handler asks `m_TextPane.GetEncoding()` for the encoding and stores it in `character_encoding_`. It then compares that variable against `Encoding.Unicode`, `Encoding.GetEncoding("UTF-16")`, `Encoding.UTF8`, `Encoding.ASCII` and `GetEncoding` results for shift_jis, euc-jp, iso-2022-jp, gb2312, big5 and ks_c_5601-1987, checking the first menu item that matches. After that it computes `all_enabled` from the pane's read-only state and whether the encoding is null. The logic itself is fine. What is wrong is the name: its trailing underscore looks like a field convention, and it stands out next to the other locals in the file.

I'll rename it to `encoding`. That matches the parameter name `encoding` already used in `MakeGrepList` and the renames being made in the other files. A longer name like `paneEncoding` would also work, but this method has only one encoding in play, so the short name is clear. I'm keeping the comments as they are. The note that `Encoding` does not overload `==`, so these tests compare references, still holds, and so does the note that a null encoding disables every entry. I'm not going to change the comparisons to `Equals` or compare by code page, even though the comment invites it. That would change which item gets checked, and this task is strictly a rename.

Every use of the variable has to change together: the first assignment, each branch of the if/else-if chain, and the null test inside `all_enabled`. Missing one would fail to compile, so the compiler catches it. I should also confirm that no other local or field named `encoding` exists in this method's scope, because that would shadow it or clash with it. It probably doesn't, but I'll check the rest of the method and the class.

No new test is strictly needed, since the behaviour is unchanged. A useful check would still open the menu on a pane that reports UTF-8 and on one that reports a null encoding. With UTF-8, the same item should be checked as before. With a null encoding, nothing should be checked and every entry should be disabled.